PathCrawler misbehaves on paths with more than one subpath. It tracks subpaths as if NextSubpath returned the start of the next subpath, but it returns the number of points read. So MoveNext does not reliably report the end of the path. Clones and distance checks can mix up two subpaths that have the same point count. Separately, PathCrawler.Offset returns the wrong points: the first point of an offset path is not moved sideways by the offset. Normals at subpath boundaries also mix points from neighbouring figures. Crawling and offsetting should give correct results on multi-figure paths.

The crawler keeps a field, nextStart, holding the value returned by GraphicsPathIterator.NextSubpath. The comment treats it as the start index of the next subpath, with 0 after the last one. That is not what the method returns. It returns the number of points in the subpath it just copied into section, and 0 only when it is called again after the last one. So the loop in MoveNext, while nextStart != 0, keeps going after the final subpath. It makes one more NextSubpath call that probably leaves section empty, and it never cleanly reports that the path is done. Two other places treat equal counts as the same subpath. The Clone replay loop stops when the clone's nextStart equals ours. The vector computation compares nextStart between two crawlers to decide whether they sit in the same subpath. Two different figures with the same point count fool both checks.

I would rather track position explicitly than reinterpret the return value. I'm adding a subpathIndex counter. It is set to 1 after the constructor reads the first subpath and incremented on each NextSubpath call in MoveNext. MoveNext keeps advancing only while subpathIndex < iterator.SubpathCount, so it never asks for a subpath that does not exist. Clone replays NextSubpath until it has read subpathIndex subpaths. The same-subpath test in the vector code compares indices. I keep nextStart, since it still holds the count, but nothing relies on it for identity any more. The comments need to describe the count correctly.

Offset has two separate problems. The call into the inner Offset helper passes the out arguments for np and ep in the wrong order. The list that is built from np.Length and filled afterwards therefore gets the other array. I swap them to match the helper's signature. The normal loop also computes each interior point's direction as points[i-1] to points[i+1], even when one of those points belongs to a different figure. When types[i] has a zero low three bits, point i starts a new figure, and the previous point should not be used. I use i itself as the "prev" end in that case. Likewise, when types[i+1] starts a figure, I use i as the "next" end. This gives a one-sided difference at the boundary instead of a chord across two figures. The loop bounds stay as they are, so the first and last points are still handled by whatever code already covers them.

The edge cases are a single-subpath path and subpaths with equal point counts. With one subpath, SubpathCount is 1 and MoveNext simply runs out after the first section. With equal counts, the new index comparison distinguishes the subpaths where the old one could not.

In the existing crawler test, after the last successful moves, one more MoveNext(5) should return false. For Offset, the path whose first segment runs along (3, 4) from the origin, offset by 2, should have its first point at (-1.6, 1.2), which is to the right in screen coordinates.